In the updater's Main, the local `status` holds the path of the GalriniaModUpdater.log file, but its name reads like a status message or code. Rename it so the name says it is a file path, with no change in behaviour. That makes the success and error reporting easier to follow.

Main combines the mods directory with "GalriniaModUpdater.log" and stores the result in a local called `status`. It then passes that local to WriteStatus twice. On success it writes "OK · Version … installiert." and returns 0. In the catch it writes "Fehler · " plus the exception message and returns 1. Next to a WriteStatus call that also takes a message, `status` reads like the message itself, not the log path. I'll rename it to `statusFile`. This matches the other renames in the project, where vague locals get names that say what they hold.

It is a purely local rename. The variable is declared before the try, so the catch block can still see it. Both WriteStatus calls have to be updated, and the path value, the messages and the return codes stay the same. No new test is needed. Any existing check that the log file receives the OK or Fehler line should still pass unchanged.